Constructing an IFC enum wrapper (Ifc2x3 or Ifc4) from a constant's name does not reliably go through the STEP ENUM string setter. Every string constructor should parse the name through that setter, so valid names give the matching constant and unknown names fail.

In this file, both the Ifc2x3 and Ifc4 string constructors chain to this() and then call setValue(str) unqualified. Each nested class also has a setValue that takes the constant object itself, not its name, and casts it. setValue(string) probably comes from com.solnero.step.core.ENUM, perhaps as an interface member. If so, the unqualified call may not bind to it. It could fail to compile, or bind to the object overload, where a string fails the cast.

I will cast this to global::com.solnero.step.core.ENUM before calling setValue. That pins the call to the interface's string setter. The global:: prefix keeps the namespace from being misread inside com.solnero.ifctoolbox.ifc. Renaming or dropping overloads would touch public API, so I avoid that. The same constructor pattern repeats across many enum classes, so every one needs the same edit, whether it calls this.setValue or setValue and whether or not it chains to this().

Tests should build both wrappers from a valid name and check getValue. They should also check that an unknown name makes the constructor throw instead of leaving an unset object.